When the sales receipt opens the parking screen for a card, the screen does not show which card and which order the ticket belongs to. The operator should see the label "Cartão", the card number (12 in our test) and that card's order number (4401) before charging the ticket. Tickets saved from this path must still be recorded under the same module names as before, so existing parking rows and reports stay consistent. The counter test for the card flow should prove all of this.

Right now the card test sets the receipt's module to CARTAO and its card to 12. It loads the receipt, which stops at the licence message, and then fills in the order number the load would have found. It opens frm_estacionamento through AbrirEstacionamento and types a plate and a convenio. It never looks at what the screen displays about the card. I want the test to read lciMesaCartao's caption and the lblMesaCartao and lblNumeroPedido labels, and expect "Cartão", "12" and "4401". I read them inside the window callback, because the form is gone once the OperaJanela block ends. I store them in a local and assert after the block. The receipt also needs the card in its table list, as the load would have put it there, so I call IncluiNaListagemMesas on the receipt before opening the screen.

For the screen to tell a card from the counter's table, it needs the receipt's module. In GwValetModel.ModuloSistema, Cartao and Balcao currently have their own values, 5 and 6. A screen that took the receipt's module directly would then store new names in gw_estacionamento.modulo. I could translate with a mapping function, but I would rather make Cartao an alias of GwPdv (0) and Balcao an alias of GwComanda (1). The stored value stays the same, and the screen can branch on it. Under Mono, ToString on each of these two aliased values returns the name declared second. So I declare Cartao before GwPdv and Balcao before GwComanda, and the rows keep GwPdv and GwComanda.

The counter's-table path probably needs the same check for its caption later. The test keeps asserting that the ticket's launch still ends at the licence message.